When the "both" tariff option is selected in the SRL bid dialog, the "delete spot" checkbox stays available if only one of the two tariff periods (HT or LT) holds SRL bids in the other direction. Those bids may still rely on the spot, so deleting it could remove spot they need. The option should be hidden and unchecked whenever either tariff holds such bids.

The radio index in rgTarifs picks the tariff: 0 is HT, 1 is LT, 2 is both. For HT the code checks lowBids, and for LT it checks highBids, looking for any SRL bid whose MarketDirection differs from _baseBid.Direction. If one is found, cbDeleteSpot is disabled and hidden. For index 2 the code joins the two lowBids and highBids checks with AND. Both sets must then hold opposite-direction bids before the checkbox is hidden. That is wrong: if only one set holds them, those bids may still use the spot, and yet deleting it stays allowed.

The fix for the "both" case is to join the two checks with OR, which matches how the single-tariff cases each guard their own set. The comment above the condition describes the old rule and needs to say "either" as well. The HT and LT cases stay as they are. A test should cover index 2 with opposite-direction bids in only the low set, in only the high set, in both, and in neither. The checkbox should be hidden in the first three cases and visible in the last.